When no tile colour is stored, building the model crashes with a null reference if the list of used colours comes back empty, which happens when its query fails. The page should still load, falling back to the first recommended colour as the default tile colour.

In the branch for a missing stored colour, the code takes the first entry of model.AllColors, marks it Selected, and builds TileColorHex from its Value. The comment already admits that AllColors is an empty list when its query fails, so FirstOrDefault returns null and the property access throws. I don't want to let a failed colour lookup break the whole model, so I'll read the first entry once into a local, mark it selected only when it exists, and otherwise take the first of model.AllRecommendedColors for TileColorHex.

I'm assuming AllRecommendedColors holds strings that already carry the leading "#", since the value is used as-is, and that it is never empty, because I call First on it. Both assumptions still need a look. The fallback then goes through ColorTranslator.FromHtml and the swapped write-back like any chosen colour. A test should cover an empty AllColors, expecting the first recommended colour and no exception, and a non-empty list, expecting the old behaviour.